The cookie-handling code uses vague local names that make it harder to read than it should be. The cookie visitor callback calls its parameter `obj`, and the download path that copies a domain's cookies calls its per-domain dictionary `indexDic`. Yet the visitor already names the same kind of per-domain dictionary `domainCookies`. The methods should read clearly and use one naming scheme: the parameter should say it is a cookie, and the per-domain dictionary should have the same name wherever it appears. Behaviour must not change at all. This is a readability cleanup only.

`visitor_SendCookie` receives a `Cookie` through a parameter named `obj`. It returns early if the cookie's Domain, Name or Value is null or empty. Otherwise it appends "domain^name^value$" to the `cookies` string, with leading dots trimmed from the domain. It then takes the lock on `GlobalSettings.cookiesDomainDic` and either updates or adds the name/value pair in that domain's inner dictionary, or creates a new inner dictionary for the domain. Both branches already call that inner dictionary `domainCookies`. Further down, the download path takes the same lock, fetches `GlobalSettings.cookiesDomainDic[GlobalSettings.strDomain]` into `indexDic`, and calls `InternetSetCookie(strFile, item.Key, item.Value)` for each entry. So one concept has two names, and the parameter name says nothing about what it holds.

My plan is plain renaming. `obj` becomes `cookie`, and every use in both try blocks changes with it. `indexDic` becomes `domainCookies`, which matches the visitor. `cookie` does not clash with the `cookies` field, because the names differ by one letter and both are still used as before. The callback is probably hooked up to an event or delegate, but a parameter rename does not touch its signature for that purpose, so nothing else in the project should need to change. I'm not adding a helper to share the lookup between the two spots. That would go beyond a naming fix, and the two sites do different things with the dictionary.

Some details have to stay exactly as they are. That includes the TrimStart on '.', the "^" and "$" separators, the empty-value check, and the locks. It also includes the indexer on `cookiesDomainDic`, which throws if `strDomain` is missing rather than using TryGetValue, and the null check that follows it. Reshaping any of that would change behaviour, so it stays out of this change. In the download block, `domainCookies` does not collide with anything, because the visitor's variables are local to a separate method.

A test should show that nothing changed. Feeding the visitor a cookie whose domain starts with a dot should still produce the same appended string and the same dictionary entry under the trimmed domain. A second cookie with the same name should overwrite the stored value. The download path should still pass every stored pair to `InternetSetCookie`. Beyond that, a clean build is the main check.